The resource-discovered notification panel has two redundant casts. One re-casts the notification to GuiNotification before reading RaisedEvent. The other re-casts the result of the generic GetService call to the type it already returns. They add noise and hide what the code means. Remove both and keep the panel's behaviour exactly as it is.

When the panel counts rows, it gets the list of cities from the raised event. It does this by casting guiNotificationResourceDiscovered to GuiNotification, then reading RaisedEvent, then applying `as EventResourceDiscovered`. The same variable is already used directly elsewhere, for example for ResourcesByContext. So RaisedEvent is probably reachable on its own type, either declared there or inherited. I should check that before dropping the outer cast. In OnLoadGame, GetService<IPlayerControllerRepositoryService>() already returns that interface type, so the trailing `as` cast does nothing.

I remove only the redundant casts. The `as EventResourceDiscovered` on RaisedEvent stays, because RaisedEvent is probably typed more broadly. I am not adding a null check, since that would change behaviour, and this is meant to be a pure cleanup. Nothing else in the file needs to change. There is no new logic to test. A compile, plus checking that the notification still lists one row per discovered resource in each city, is enough to confirm nothing shifted.